Generating the NFOŚ checklist printout fails on machines whose regional settings format dates with slashes. The file name built from the current date and time ends up containing path separators. The printout should be saved correctly regardless of the system's date format.

The output path is built from Konfiguracja.SciezkaWydrukow, Stale.NazwaProgramu, DateTime.Now.ToString() and the " LISTA SPRAWDZAJĄCA NFOŚ." suffix plus an extension. DateTime.Now.ToString() uses the current culture. Colons are already replaced with dashes, but cultures such as en-US put slashes in the date part. A slash in the name is read as a directory separator, so the path points into subfolders that don't exist, and DrukarzNFOS probably fails to write the file.

The smallest fix matching the existing style is to also replace "/" with "-" alongside the colon replacement. A fixed format string would be cleaner, but it would change file names for current users. Other cultures may use other separators, such as dots, which are harmless, or characters from Path.GetInvalidFileNameChars, which are probably rare. A test should pin down that, under a slash-based culture, the generated path has no extra separators after SciezkaWydrukow. Other printout generators in the project that build names the same way are probably worth a look.